The VAT sales total ignores the caller's filter for part of its sum. When a report passes a WhereString to VATSaleTOTAL, the detail-register figure and the registered VAT goods figure respect it. The two PurSale amounts, agency sales of non-VAT goods and principal sales, do not, and cover everything. The whole total should honour the same WhereString so filtered reports come out consistent and correct.

VATSaleTOTAL adds four things. The first is a tbldetailspurreg sum that appends WhereString. The second is SalesAgTaxIncGRegVAT(WhereString). The last two are PurSale.SalesAgTaxIncRegGNonVAT() and PurSale.SalePrincipalGAC(), called with no argument. The doc comment even says those two take no filter and ignore WhereString. So any filtered call mixes filtered and unfiltered parts, and the total is too large. I will pass WhereString through to both PurSale calls and rewrite the comment to say all four amounts use the same WhereString. Filtering afterwards is not an option, because these helpers return plain numbers. The PurSale methods must accept a WhereString parameter and add it to their queries, and that part needs a check. The same pattern of unfiltered PurSale or ObPurchSale calls recurs in the other VAT and non-VAT total routines, and in TotalTaxSP and TotalTaxTurnPurchase. Those call sites need the same treatment so every caller of the changed signatures still compiles.

An empty WhereString should give the same result as today's call with no argument, since every query concatenates it after its fixed conditions. A test should pin that down. It should also cover a non-empty filter, checking that each of the four components shrinks to the filtered rows and that the sum matches an independent filtered query.